In AttackProjectile, relays 54, 70, 93 and 325 still call SendSignal with an empty signal name, null targets and default data, because nothing feeds those nodes. These empty-name sends do no real work and only add noise. Fired relays should not send anything when no signal name exists.

Today the four relays Relay_SendSignal_54, _70, _93 and _325 call the logic node's SendSignal directly with a null target and an empty string. Nodes 54, 93 and 325 are GameObject-data senders. Node 70 is a bool sender and passes false. No piece feeds these nodes, so the Signal Name stays empty and any signal they emit can't be aimed at anything meaningful. I could guard the send on a non-empty name. But the name is a fixed empty literal here, so that guard would be dead code. Emptying each body and noting why is clearer, and it follows the pattern the other uScript partials use for their empty-key and empty-name nodes.

The relay methods themselves must stay, because other partial pieces probably still call them by name. The logic node fields probably remain declared elsewhere, and that still needs a look. A test should confirm that calling each relay sends no signal and doesn't throw.